Client code written against our hand-maintained EwAPI interop definitions cannot use the usual COM interop idiom of creating an object straight from the interface-style name, such as writing new EwAPIX() and getting back something that already implements IEwAPIX. The same gap exists for the add-in, application settings, document, environment, library, symbol, terminal type, title block and other types. The interop layer should expose these names the way a type-library import would, so existing code and samples written in that style compile and run.

Right now this file declares the dual interfaces IEwAPIX, IEwAddIn and IEwApplicationSettingsX with their GUIDs and DispIds. It has no plain-named interface that the C# compiler can map to a creatable class. Without that mapping, callers have to name the concrete class types directly, probably EwAPIXClass and the like, and cast. Code written against a regular tlbimp-generated assembly does not do that, so it breaks. Method signatures in other files of the namespace already return types such as EwLibraryX and EwTerminalTypeX, so those names have to resolve as well.

The fix follows the standard import pattern. For each interface I add an empty public interface carrying ComImport. Each one derives from its I-prefixed interface, takes the same GUID as that interface and has a CoClassAttribute naming the matching class. That keeps the existing I* interfaces untouched. I could tell users to instantiate the *Class types directly, but that keeps diverging from what every other interop assembly looks like. Putting CoClass on the I* interfaces themselves would change types that existing callers already depend on. The GUID on each new interface has to match its base exactly. For EwApplicationSettingsX that is 7D65CD4F-DBB9-4C7F-A36D-C493FCBCEA0B. I still need to check the other GUIDs against their base interfaces.

Every class named in typeof must actually exist in the assembly, probably as an existing ComImport class. EwAddInClass and EwApplicationSettingsXClass still need a look. The same treatment goes into the sibling files for the document, environment, library, lock string, manager dialog, symbol, terminal type and title block types. A test should compile new EwAPIX() and the other names. It should also assert that each one's CoClassAttribute points at the right class and that its GuidAttribute equals the base interface's.